The Change Notes dialog's answers are not all carried out. With no selection it passes an end of -1, meaning the whole track, but nothing is changed. Asking for new note -1, meaning delete, writes a bogus pitch instead of removing the notes. A volume (an absolute 1..127, or a percentage change) is ignored. Change Notes should cover the whole track when nothing is selected, delete the matching notes when asked, and set or scale their velocity.

ReplaceNotes reads the track's raw events, matches note events whose pitch is iNoteOld, keeps a per-channel count of open notes in mpOpen so note-ons and note-offs pair up within [ticksStart, ticksEnd), and rewrites body[1] to iNoteNew. The flags argument is never read. A ticksEnd of -1 makes the range empty, so nothing matches. An iNoteNew of -1 is masked with 0x7F and becomes pitch 127 instead of a deletion.

For the whole-track case I turn -1 into the range 0 to int.MaxValue before the loop. For deletion I cannot remove items from rg while looping over it with foreach, so I build a second list, rgKeep. Every event is added to it, and the last one is dropped again when it matches and a deletion is wanted. The open-count logic should probably keep note-ons and note-offs in step, so both halves of a note go. PutRawEvents then writes rgKeep, which is identical to rg when nothing is deleted.

Volume takes priority when flags is nonzero, and only note-ons (fOn) get body[2] changed. A value below 128 is absolute. Otherwise, per the dialog's encoding of 300 plus the percent of change, I scale by (flags - 200) / 100. The result is clamped to 1..127 so a note-on never turns into a zero-velocity note-off. A test should build a two-note track, delete note 64 with end -1, then give note 60 a volume of 50. It should check that only 60 remains and that its velocity is 50.